The fire-carrying bug explodes twice when it dies with fire: its death path fires the explosion once by itself and then again through Die. It should explode exactly once. Its dive toward a target also fails to build and needs to work.

When the bug's death branch runs with isWithFire set, it calls Explode() and then Die(). Die already explodes while isWithFire holds, so the explosion runs twice, probably doubling its damage and effects. I am dropping the explicit Explode call and leaving Die as the only place that explodes. I could instead take the explosion out of Die. But Die is probably reached from other paths that expect a fire-carrying death to explode, so keeping it there covers every path. The branch where isWithFire is false keeps its own handling. A test should kill a fire-carrying bug and check that Explode runs exactly once.

In the dive setup, targetPoint comes from (targets[0] as UnityEngine.Object).transform. UnityEngine.Object has no transform member, so that line should not compile. The list elements probably expose transform directly, so I will read targets[0].transform.position with no cast. Only the first target is used. Attack is reached only when the target list is not empty, so indexing element 0 needs no extra guard.